Several UI scripts in the scene setup live on made-up holder objects instead of on the panels they drive. OpenHotelScript, DayHotScript and NewUserInfo sit on "Activities", "DayHot" and "Account", SysInfoScript on "SysInfo", and SelDate on "Panels". As a result, click handlers and scripted test commands target those holders instead of the panel a player actually sees. Each of these scripts should sit on its own panel (Panel_hotelmenu, Panel_dayhot, Panel_userinfo, Panel_sysinfo, Panel_date), so that lookups and clicks address the panel by its real name.

At the moment the hotel wiring fetches OpenHotelScript from GameObject.Find("Activities"), even though everything it fills in comes from Panel_hotelmenu. Visit_Love is worse. It grabs the root UIManager, pulls Panel_date out as a child, parks it at Off, and appends it to panelList by hand. Then it gets SelDate from a separate "Panels" object and points both head groups' handlers (OnCheckMyHead, OnCheckFriendHead) at "Panels". The panel is never declared in the Visit scene's Ui list, which is why that manual registration exists.

Once the scene definitions attach OpenHotelScript to Panel_hotelmenu and SelDate to Panel_date, and Visit's Ui call lists "Panel_date", this file has to follow. The hotel lookup becomes a Find on Panel_hotelmenu. Visit_Love can just call Root().FindPanel("Panel_date"), take SelDate from that panel, and pass the panel itself as the handler target for both Group calls. The manual Off positioning and panelList concatenation go away, because the Ui helper probably already does that for listed panels; that is worth confirming. I prefer this over keeping holder objects with message forwarding, because the handlers then resolve on the object the buttons belong to.

There are knock-on changes elsewhere. DayHot, the user info setup and SysInfo must read their scripts from their panels. The Obj(...) lists drop those types, so there are no duplicate components. Tests that say "click sendYes Panels", "click … Account" or "… DayHot" have to name the panels instead. The tests should check that dating from Visit still charges and alerts correctly via Panel_date, that divorce works through Panel_userinfo, and that the day-hot tasks still pay out.